When connecting the Kucoin user data connection fails, whether from cancellation, a lost connection or an unexpected error, the connection moves to Disconnected. But the websocket it opened and the listen key it registered with the exchange authorizer stay alive. Retries or later connect attempts then start from a half-initialised state, and orphaned listen keys and sockets pile up. After any failed connect, the connection should hold no socket, no listen key registration and no expiry subscription, just like a clean disconnect.

The connect routine has three catch blocks: OperationCanceledException, ConnectionLostException and a general Exception. Each sets LastConnectionIssue and walks Status through Disconnecting to Disconnected, but none releases resources. If failure happens after the socket is created or after _listenKey is obtained, _socket stays set and the listen key stays registered with Exchange.Authorizer. Its OnExpired handler, ListenKeyOnOnExpired, is still attached, so a later expiry could fire on a connection that is already Disconnected.

I'll add one private helper and call it first in all three catch blocks, before the status changes. That way anyone reacting to Disconnected sees the cleaned-up state. The helper reuses DisposeSocketAsync, which already disposes _socket and sets it to null. It then unhooks OnExpired, calls Exchange.Authorizer.RemoveListenKey(this) and clears _listenKey, but only when _listenKey is not null, because failure can come before the key is acquired. I am not inlining the full disconnect path, since that probably also changes status and would clash with the status sequence the catch blocks already set. I also store the handler in a _handler field in the constructor next to Handler. Whether anything else should use it still needs a look.

Edge cases: failure before the socket exists, so DisposeSocketAsync has to handle a null _socket, which I should confirm. Another is whether RemoveListenKey tolerates a key that the authorizer may already have dropped. Tests should cancel or throw at each connect stage and assert that _socket and _listenKey are null afterwards, the authorizer no longer holds the key, and a later reconnect succeeds.